The world test harness has to finish CWorld's setup by hand because CWorld.Awake stops at CSerializedWorld.Init, which could not run until saves existed. Now CStorage and CSerializedWorld are implemented. The harness should let Awake run all the way through. It should also give the chunks a real world folder to save into, the way the game's startup does, so tests exercise the real path.

Today Build only sets RenderDistance on the CCraftingDead it makes. Then, after wiring the world's prefab and container, it fills treeGenerator and poiGenerator through reflection. The comment says Awake stops at CSerializedWorld.Init, which used to throw. Init now returns an empty record, so Awake should get past it and build those generators itself. The reflection writes would then be redundant, and they might hide a failure in Awake, so I'm dropping them. I still need to check that Awake really does set both generators once Init no longer throws.

The new catch is that CChunk.Save now hands a record to storage.SaveChunk. That writes into the current world's map folder, which depends on SetWorldName having been called. So the harness has to do what InitCoroutine does: call CreateWorldFolder("World", true) and SetWorldName("World", true) on app.storage before any chunk saves. I'm keeping a local for the app so I can reach both settings and storage. These writes probably go to the real saves folder, so leftovers between runs may need cleaning up. A test should pin down that Build completes with the generators set by Awake, and that a chunk changed during the steps saves without exceptions.